The test browser can fetch pages and post forms, but it cannot act on a DataGrid row. The new account browse page lists accounts with a Select link per row, and tests need to pick a row by its visible text and reach inputs inside that row. Tests should do this without hard-coding generated control names.

Today the Browser class posts fields to a form action through Send. It also keeps cookies. It has nothing that understands a grid. An ASP.NET DataGrid renders each Select link as a __doPostBack call, and the generated control name sits inside it, HTML-encoded with &#39; quotes. Per-row inputs such as a delete confirm get names that depend on the row index. So to act on a row, I need to find the row that shows a given text and pull a name out of it. I split the current Html on "<tr" and take the first chunk that contains ">" & text & "<", so the text must be a whole cell's content. From that chunk I either match the postback target just before ">Select<", or match an input name ending with a given suffix, escaping the suffix for the regex.

This is simple string matching rather than parsing the HTML, in keeping with how the class already works. If no row matches, First throws, and a test that names a missing row fails loudly. If a row has no Select link, the result is an empty string. SelectRow then just posts __EVENTTARGET through the existing Post. A test should check that selecting a named account row marks it selected, and that the suffix lookup returns the right input name for that row.